The "remove all properties" button takes the player's resources even when the item in the slot has no affixes. Nothing is removed, but the price is still paid. The button should only charge, and only act, when the item actually has properties to strip.

Right now Clicked only checks two things: that slot.itemData is not null, and that the player can afford priceData at level itemTier - 1. If both hold, it calls ChargePrice, runs RemoveAllPropertiesFromItem and refreshes the slot. An item whose affixList is already empty passes both checks, so the player pays for a no-op. The fix is to require slot.itemData.affixList.Count > 0 in the same guard, placed after the null check and before the affordability check. That way nothing is charged and the item manager is never called when there is nothing to remove. I prefer guarding here, where the price is charged, over guarding inside RemoveAllPropertiesFromItem, because the charge happens before that call.

The single-property RemovePropertyFromItemButton has the same flaw and gets the same guard. The button's refresh logic probably should also disable it for affix-less items, and that still needs a look. A test should pin down that clicking with an empty affixList leaves resources unchanged, and that an item with affixes is still charged and cleared.